When the online-order list refreshes a row's status and fails, it reports the error in a plain MessageBox. In tests nothing closes that box, so the test stalls or the error is never seen. Tests should get past such boxes and be able to assert that no error was reported.

The test base opens the plug-in form through Open() and drives it in-process. Tests already wait for forms of their own, but nothing deals with a standard MessageBox. The list's status refresh shows its errors in one. That box is modal, so a detail form closing and making the list read its row again can leave the test hanging on a dialog nobody dismisses. The error text is also lost. I'd rather not hook the plug-in code. Instead I start a WinForms Timer with a 100 ms interval in the base constructor. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm", records their text through TextOf into a protected Boxes list, and closes them. Matching on the type name is needed because that form type probably is not public.

The timer has to be disposed, so Dispose is overridden to stop it before calling base.Dispose. The consuming test must also change. After closing each detail form, it should wait until the list's lblMaskLayer is hidden, since dine-in and take-out forms re-read the row on close. At the end it should assert that Boxes is empty, which pins down that no refresh error surfaced.